Drive statistics need to follow the reworked play and period model. Scrimmage plays are now the `Snap` play type. Whether a period is a shootout is no longer read off the period itself. It now comes from the league's overtime rules, which may name an overtime period from which play is a shootout. Drive aggregation has to keep its current behaviour under the new model. Only scrimmage plays count toward plays, yards and down conversions, and only they set a drive's start. Shootout drives get no time of possession and a zero start time. Leagues without a shootout must never see a drive treated as one.

Today the drive aggregator filters its counted plays on `PlayType.Normal`. It sets the drive start only when the first play in the drive is `Normal`. It spots shootouts in two places by comparing the period's `Type` to `PeriodType.Shootout`. The first place is where time of possession is computed, right after the scoring and kickoff flags. The second is `GetDriveStartTime`, which returns `TimeSpan.Zero` for shootout drives. Under the new model the scrimmage play is `Snap`. A period is regular or overtime, and the `Period` helpers only distinguish those two types, so the shootout type probably no longer exists. Whether an overtime period is a shootout now depends on the league ruleset's `Overtime.ShootoutPeriod`.

I could compare the period number against `ShootoutPeriod` inline at both sites. Instead I'll call `Period.IsShootoutOvertime(shootoutPeriod)`. It already requires an overtime period and a non-null shootout period, and it treats the boundary as inclusive (`Number >= shootoutPeriod`). Keeping that rule in one place avoids two slightly different inline checks. Both sites fetch the ruleset through `_leagueRulesetService.GetLeagueRuleset(FixtureId)`. That is simple, but it costs one lookup per drive start calculation, which I accept for now.

Edge cases I want a test to pin down:
- A league with a null shootout period never zeroes time of possession or start time.
- A regular period whose number happens to reach the shootout value is not a shootout.
- The first overtime period at exactly the shootout number is a shootout, while the one before it is not.
- Kickoff plays still only affect the flags and never the counts.
- A drive whose first play is not a `Snap` gets no start from `GetDriveStartOrDefault`.

Other aggregators and the calculators still need a look for leftover `Normal` or `Shootout` references. I also need to confirm the ruleset's overtime section exposes `ShootoutPeriod`.